Many report methods store the result of ExceuteSelectQuery in a throwaway local list, often under a misleading name like FinalSale or List, and then return it on the next line. This adds noise across the reporting code. Have these methods return the query result directly, with behaviour left exactly as it is.

In this file, two report branches build their SQL and then call genericFrameDAL.ExceuteSelectQuery. One is the AsSuchStockTotalComparisonDTO path, which passes FirstNumber and MaxResult. The other is the RG23DReportDTO path, which passes -1, -1 so the register comes back whole. Each assigns the result to lstCustom and returns it on the next line. The local adds nothing: there is no null check, no post-processing and no logging between the assignment and the return. The same pattern runs through many report classes, some with confusing names such as FinalSale in the usage code or a local called List. So I'll remove it everywhere in one sweep rather than renaming the locals.

I return the call expression directly and keep every argument exactly as it is. That includes the -1, -1 in the RG23D branch and the trailing null where it is present. The comments about paging stay, because they still describe the call. The Count/else branches and the catch blocks stay untouched. The return type already matches, so nothing changes for callers. No new test is needed. Existing report tests should show identical row counts and paging, and the RG23D register should still come back unpaged.